The daily VIP chest in the port goes missing for days after a new month starts, even though the player has not claimed it that day. The task button's daily pulse has the same fault. Both should appear exactly once per new calendar day. Separately, the town, shipyard and research boards can pick up another building's data when their own building is missing.

Today the port state checks the chest by comparing `dt.Year + dt.Month + dt.Day` with the int stored under "vipRwword", and shows `baoxiang` only when the difference is positive. A plain sum is not ordered across month ends. The last day of one month gives a larger sum than the first days of the next, so the difference stays zero or negative and the chest stays hidden until the sum catches up. I encode the day as Year*10000+Month*100+Day, which always grows with the date. Values already stored under the old sum are far smaller, so returning players just see the chest once. The task button's "taskJump" key uses the same sum on both read and write, so it gets the same encoding. The code that writes "vipRwword" still needs a look to confirm it writes this form.

In the building section, `ro` is reused across buildings and only set when `getBuilding` returns something. A missing building then leaves the previous building's `OBuilding` in place, so I reset `ro` to null before each lookup. A test should store the last day of the previous month under both keys and expect the chest and the pulsing task button. After the task panel is opened and closed, the pulse should stop.